The report export writes a PDF to a path and then hands that path to AddHeaderToPDF, after which the file is removed. The file's stream should be fully released first, so the follow-up step and repeated exports don't fail or leave the file in use.

Right now the FileStream for adres is created inline inside PdfWriter.GetInstance, so the method keeps no reference to it. The only thing that ends the write is pdfBelge.Close(). The comments already say Close has to happen before AddHeaderToPDF, because that method only gets the path and the file is removed once it returns. Whether the underlying handle is actually released then depends on the writer closing the stream it was given. I don't want the reopen and delete to rest on that, so I'll keep the stream in a local variable and close it explicitly right after pdfBelge.Close(). Closing a FileStream that is already closed is harmless. The sibling report methods in Frm30DogrudanTemin need the same treatment, including the FileStreams passed to their PdfStamper calls.

A Using block would also cover exceptions thrown mid-build, but it would wrap a long method body. I'm keeping the change minimal, so the stream can still leak if building the document throws. A test should generate this report twice in a row and confirm that AddHeaderToPDF can open the file at adres and that the file can then be removed.